The plan candidate class names its fields after things they do not hold. The value called the rotation step actually picks the floorplan from the library, the "entrance index" is really the bounding-box corner the plan snaps to, and the "attempt number" is really the rotation applied. Code that ranks, groups and places candidates reads as if it were grouping by rotation and rotating by attempt count, which is confusing and invites mistakes. I want the class and its users to say what each value means, with placement and filtering behaving exactly as they do now.

Today PlanCandidate stores rotationStep, entranceIndex, attemptNumber and isMirrored, and the constructor takes them as (geometry, rotationStep, entranceIndex, isMirrored, attemptNumber). The consumers tell a different story. The filtering step groups by GetRotationStep and mirrored state, and its own comment admits that this value later indexes library.Floorplans. The fitting step does library.Floorplans[d.GetRotationStep()], then rotates by GetAttemptNumber, and translates and scales using bounding-box Corners()[GetEntranceIndex()]. So the names have drifted from their meanings. Nothing is computed wrongly. The code is just misleading.

I rename the three fields and their getters and setters to floorplanIndex, cornerIndex and rotationStep, and update the class summary to match. For the constructor I keep the argument positions unchanged and rename only the parameters, giving (geometry, floorplanIndex, cornerIndex, isMirrored, rotationStep). Callers probably pass these positionally, so they keep meaning the same thing without being rewritten. Reordering the parameters into a more natural order would risk silently swapping ints at call sites that all compile. The old name "entrance" was only partly right, since the scaling comment says index 4 is the entrance point appended after the four corners, while indexes 0 to 3 are corners. "Corner index" covers the common case, and that comment still explains index 4. The constructor keeps storing sourceGeometry by reference and still leaves geometry, floorplan, scale factors and compactness unset.

Every use of the old accessors has to move over, including the GroupBy key and its comment, the library lookup, Rotate, Translate and Scale, plus any other callers the compiler flags once the old methods are gone. A test should build a candidate and check that each getter returns the matching positional argument. It should also check that filtering still keeps exactly one candidate per (floorplan index, mirrored) pair, and that a placed floorplan ends up with the same geometry as before.